For the CM series and OFL non-flex cable modes, the output folder path types the job, route and cable folder extensions in by hand. These can drift from the extension definitions used elsewhere in the form. Both should come from one place, with identical folder names. The fiber part of the destination name should also be written more simply.

For CMSERIES_INDEX and OFLNONFLXCS_INDEX, the code builds outputFolder by nesting Path.Combine over txtOutputFolder.Text. It writes the literal suffixes ".job", ".rte" and ".cbl" straight into the string.Format patterns. If the extension ever changes, this spot breaks quietly. I will build the same three levels from JOB_EXTENSION, ROUTE_EXTENSION and CABLE_EXTENSION, which are probably already defined in FormMain. I need to confirm they exist and include the leading dot. If they don't, the folder names change, for example to "Jjob". The OFLFLXCS_INDEX branch has no extensions and stays as it is.

In the destination name, string.Format("{0}", parsed.Fiber) does nothing that plain concatenation doesn't. Appending parsed.Fiber directly gives the same text, and a null Fiber still adds nothing. A test should pin down that a sample job, end1, end2 and cable still produce job.job, end1_end2.rte and cable.cbl, and that the fiber part of the destination is unchanged.